Pressing Esc while editing an amount cell on the automatic billing form (Frm_Seikyu_Jidou) is supposed to undo the edit. The Esc branches in that form's key handlers are written against a character name that does not exist, so the form cannot be built. The form needs to recognise the Esc key again, the same way the facility billing form and the new burden-amount boxes do. Then the existing restore logic runs: put back the previous cell value and recalculate the derived amounts. This matters because Esc is the only quick undo users have while entering amounts.

Each cell key-press handler in this form switches on e.KeyChar. There are four Esc branches, and all of them use ControlChars.Escape. ControlChars has no Escape member, so these cases do not compile, and the restore code behind them can never run. One branch calls SonotaKingakuSet to rebuild the totals from the committed cell values. The others write strOldKingaku back into the current dgvJosei cell and recompute column 4 as column 2 minus column 3 through KinGakuChk. They only do this when strKingaku <> Nothing, and because an empty string equals Nothing in VB, an empty saved value means nothing is restored.

I'll match the key character against Chr(Keys.Escape), which yields the Esc character code. The facility billing form is being moved to the same expression in place of vbEscape, and the new txtHutanGaku_KeyPress handler on this form uses it too, so one spelling covers every screen. I could hard-code the character code or declare a local constant, but neither reads as clearly as naming the key, and a constant would be a second way of writing the same thing. Keys.Escape is an enum, and Chr accepts it through the widening enum-to-Integer conversion, so this should still compile if Option Strict is on.

Only the case labels change. The bodies keep their current behaviour, including the Nothing check, so Esc on a cell with no saved value still does nothing. A test should open a cell in each of the affected columns, type a new amount, press Esc, and check two things: the old value comes back, and column 4 matches the recalculated difference. It should also check that in the first handler Esc triggers SonotaKingakuSet. The other keys in each handler need a check too: digits, Backspace, and the minus case, which does nothing, should all behave as they do now.